If initialization in the background worker throws, the exception is silently lost. The reading flag then stays set, and the application hangs with no log entry. An initialization failure should be logged and should shut the application down as an application error, not leave it stuck.

Right now m_initBackgroundWorker only has a DoWork handler. The initialization routine clears m_bReading as its very last step, and the timer reads the initialized fields once that flag is false. When DoWork throws, BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. Nothing subscribes to RunWorkerCompleted, so the error is dropped. m_bReading is never cleared, and the timer waits forever.

I don't want to clear m_bReading inside a catch. The timer would then read half-initialized fields. So I'm subscribing a RunWorkerCompleted handler in the constructor, next to DoWork. When e.Error is non-null, it logs the message through LibLog.logger and calls LibLog.quitApl(). On a normal completion or a cancellation the handler does nothing. I still need to check that quitApl is fine to call from the completed callback, which probably runs on the UI thread. A test should force DoWork to throw and confirm that the message is logged and that quit is requested.